The Zuma mini-game has no automated coverage in the test suite, unlike the other mini-games. We need a test that plays it through the test harness. Clicking an object that sits next to a matching one should send the pair up to the fir, and after enough pairs the game should end with its good outcome video. Clicking an object with no matching neighbour should cost a life, and when the last life goes the game should end with its bad outcome video. Without this, regressions in the game's core rule go unnoticed.

ZumaGameController spawns a line of ZumaObject instances along a ZumaPath, keeps them in spawnedZumaObjects, and reacts to clicks. Each object shows one of several child sprites, which CurrentChildIndex and CurrentChild expose, and canClick says whether it is ready to be clicked. The other mini-games in this test class already get a small scene builder plus a Fact that checks the outcome video through Host.Outcome(). Zuma has none, so I'm adding the same kind of coverage.

The scene has to be built by hand. For the path, I give a ZumaPath a LineRenderer and two PathPoints at x = -8 and x = 8, with the first point linking to the second. For the wall, I place a kinematic Rigidbody2D sprite tagged "wall" partway along the path. The wall tag probably stops the line's advance, and I need to confirm that against ZumaObject. For the prefab, I make a "zuma" prefab with three trigger-collider child sprites as the kinds and a ZumaObject with a speed of 2. The controller then gets Lives(hearts), good and bad clips, two effects, six inactive fir sequences, the prefab, the spawnpoint at the first path point, and a rate of 1. I'm inferring these fields from how the controller reads them, so they need checking against its inspector fields.

Kinds are picked at random, so the test can't hard-code which object to click. My plan is a helper that runs the player until it finds an interior, clickable object that has non-null neighbours on both sides. Its neighbour condition can be set either way: at least one neighbour shares its CurrentChildIndex, or neither does. It gives up after 30 units passed to Player.RunUntil, and the Assert.True around it fails cleanly if no such object appears. I skip the first and last entries because their single neighbour makes "lone" ambiguous. I also guard against nulls because destroyed objects can leave holes in the list. One risk is that with only three kinds, a line may take a while to offer a lone object. The timeout should cover that, though it's probabilistic.

For the good path, I start with Begin(4, 1) and two hearts, click a paired object twice, and run 0.6 seconds after each click so the pair can fly to the fir. Then I assert that the first fir sequence is active, that the outcome is "c4o1g.mp4", and that Player.Exceptions is empty. Two pairs finishing the game depends on how many pairs the controller needs to win under this setup, and I should check that. For the bad path, I start a fresh Begin(4, 1) with one heart, click a lone object, and expect "c4o1b.mp4" immediately, which pins the rule that a mismatch costs a life.

No production code changes. If any of these expectations fail, the test has exposed a real defect in the controller, and that defect should be fixed separately rather than worked around in the test.